The key handling in the in-place text editor control is hard to follow. The checks for Ctrl+Right, Shift+Left and Shift+Right are written as long OR-chains of unrelated key names such as End, Space and the mouse buttons. Nobody reading them can tell which shortcut each branch handles. The caret position variable is also oddly named "captionPos". I want these branches to read as the shortcuts they actually handle, with behaviour unchanged, so the selection logic can be reviewed and maintained safely.

The branches in this key handler compare `keyData` against odd composite values. The first is `Keys.End | Keys.Control | Keys.RButton | Keys.Space | Keys.MButton | Keys.LButton`. The Keys enum is partly bit-packed, so these OR together to a real key code. End (0x23) ORed with RButton, Space, MButton and LButton gives 0x27, which is `Keys.Right`. That makes the first expression `Keys.Control | Keys.Right`. Left (0x25) ORed with Space, MButton and LButton stays 0x25, so the second is `Keys.Shift | Keys.Left`. Right (0x27) already contains all those bits, so the third is just `Keys.Shift | Keys.Right`.

Because the values are numerically identical, I can replace each chain with the plain shortcut without changing which branch fires. That is the point. This is a readability fix, not a behaviour change, and it removes the risk that someone "cleans up" one of the spurious names and silently breaks a shortcut. In the same two branches I rename `captionPos` to `caretPos`, because it holds `textBox1.GetCaretXYPosition`. The comparisons against `firstTextPos.X` and the `SelectionStart`/`SelectionLength` arithmetic stay exactly as they are. The Ctrl+Right branch still moves the caret to `TextLength`.

It is worth checking whether other branches in this method use the same chained style, though this pass only touches these three. A test should send Ctrl+Right, Shift+Left and Shift+Right to the control and check the resulting selection. That includes Shift+Left with `SelectionStart` at 0, and Shift+Right with the caret at the selection start and a non-zero selection length. The test pins down that the outcome matches what it was before.